The offer-input test for the Casco model expects the branch office description to be "Budapest" without ever setting the branch office. It therefore depends on whatever default the model uses, so a change to that default breaks the test for reasons unrelated to what it checks. The test should set the branch office explicitly and assert that its code is turned into the matching description.

The test opens Casco.vpm and sets a few string inputs, including ones with markup and control characters to exercise escaping. It then builds a ModelHandler through CarInsModelParameters and calls CarInsPdfGenerator.PrepareOfferInputs. The Kirendeltseg assertion reads the DESC_VALUE node and expects "Budapest". Nothing in the test sets i_str_Kirendeltseg, so that value probably comes from the model's default. The assertion is really checking the default, not the mapping from a code to its description.

I'll add setvar(handle, "i_str_Kirendeltseg", "DB") next to the other inputs and change the expected description to "Debrecen". Choosing a code other than the likely default is deliberate. If I set the Budapest code, the test would still pass if the generator ignored the input and printed the default, so it would prove little. This relies on the model mapping "DB" to "Debrecen", which I should confirm against the model's choice list. No production code needs to change, and the other assertions stay as they are.